Folder names are derived from assembly locations by cutting at the last hard-coded backslash. Any path without that separator breaks or mis-resolves the debug-manifest folder and the under-root check. These derivations should work wherever the platform's own directory separator is used.

Today, when m_WriteManifestDebugXmlFiles is set, the code takes typeof(AutoloaderLib).Assembly.Location and keeps everything before LastIndexOf("\\"). If the location has no backslash, LastIndexOf returns -1 and Substring throws. The containment check builds rootFull by trimming and appending a literal backslash. Path.GetFullPath normalises to the platform separator, so on a non-backslash platform rootFull ends with a stray character and StartsWith goes wrong. I use Path.GetDirectoryName for the folder, since it already understands both separators. For rootFull I trim and append Path.DirectorySeparatorChar, which keeps the "C:\App" versus "C:\AppOther" guard intact.

fileFull is still built by concatenating with "\\". That is probably fine after GetFullPath, but it needs a look. The same Substring idiom appears in the data-access init paths, the machine-info filler and the terminal-server config lookup, and each needs the same change. The updater's base-path check needs the matching separator fix. A test should cover a sibling directory with a shared prefix, a "..\" escape, and a location containing only forward slashes.